The shortest-distance measurement leaks the temporary bodies it builds for a measurement whenever it exits early. This happens when the selection is invalid, when one of the temporary bodies is missing, and when the computed distance is zero. The bodies should be removed on every exit path, not only on the normal one, so repeated measurements do not pile up stray geometry. Separately, the normal distance between two parallel datum axes is taken from the first mouse-pick point instead of from the first axis. It should be the true distance between the two axis lines.

The measurement routine builds two temporary bodies, FisrtSelectedEntity and SecondSelectedEntity, and deletes them further down on the normal path. Two earlier guards return false without deleting them. The first guard fires when either entity tag is zero, or when the same entity is picked twice with equal transforms. The second fires when either temporary body is zero. The zero-distance branch also returns early, and its own comment admits that it skips the deletion below. Each of these exits leaves bodies behind in the modeller.

I want one small private helper that takes both body handles, skips any handle that is zero, and calls DRARINIX.Drivers.PsUtility.DeleteEntity on each of the others. Skipping zero matters because the second guard exists precisely because one handle can be zero. It is also likely that in the first guard's failure cases one body was never created. I'm calling the helper right before each early return instead of restructuring the method into try/finally. A finally block would need care not to double-delete alongside the existing cleanup further down, and the early branches also set up state such as m_dimShrtDistArrow and m_isGlEntityCreated that I don't want to reorder. I'll replace the stale comment in the zero-distance branch so it describes the new behaviour. I still need to check that the existing deletion on the main path uses the same handles, so nothing is deleted twice.

For parallel datum axes, ComputeNormalDistBetweenDatumAxises projects axis1.location onto axis2 to get InterSectionPoint. It then builds p1 from m_MousePicked3DPoint. The reported row therefore measures from wherever the user clicked to the foot point, which is not the distance between the lines unless the click happened to land on the first axis. The start point should be the first axis origin, RefOrigin1.coord, which is the same point that was projected. Probably RefOrigin1 holds that origin; I should confirm it matches axis1.location. The doc comment should say the value is now the distance between the two axis lines.

Tests should pin down a few things. After an invalid selection, a selection with a missing body, and a zero-distance pair, no temporary bodies should remain. For two parallel axes, the reported distance should equal the line separation no matter where the user clicks.